When the Materials collection is bound to this behavior before it attaches to its viewport (as typically happens in XAML), later additions and removals in that collection never reach the viewport's material table. The behavior should keep the viewport in sync whether the collection is set before or after attaching, and stop listening once detached.

Right now the Materials property-changed callback unhooks OnMaterialsChanged from the old collection and hooks it onto the new one whenever the new value is non-null, then rebuilds the viewport table from the pairs already present. If the binding resolves before OnAttached, AssociatedObject is still null at that point, so the rebuild step has no viewport to work on. OnAttached only registers the DisposedEvent handler and calls ResetMaterialChange, so nothing ties the collection's events to the viewport lifecycle. OnDetaching walks Materials to remove its keys from AssociatedObject.Materials but never unsubscribes from CollectionChanged, which leaves the behavior listening after it is gone.

I'll make the property callback subscribe and rebuild only when AssociatedObject is non-null, subscribe in OnAttached when Materials is already set, and unsubscribe in OnDetaching before clearing the keys. That way each attach or set path subscribes exactly once. The callback still unsubscribes from the old value unconditionally, which is harmless since removing a handler that was never added does nothing. A test should bind Materials before attaching, then add a pair and check that it shows up in the viewport; and after detaching, add another pair and check that the viewport stays unchanged.